Every call to enc.CreateKeys leaves a persisted RSA key pair behind in the machine key store. Under Mono these pile up as files in the keypairs folders. Generating a public/private key pair should be purely in-memory and leave no trace in any key store, machine or user.

Right now CreateKeys builds a CspParameters with CspProviderFlags.UseMachineKeyStore and hands it to RSACryptoServiceProvider, both in the default-size branch and in the KeySize branch (when KeySize is 384 or more). Passing CspParameters makes the provider back the key with a named, persisted container. On Mono that means a file written under the machine keypairs directory on every call, and it is never cleaned up. All we want from CreateKeys is the XML for the public and private keys, so persistence is pure side effect. Setting PersistKeyInCsp to False after construction is an option, but dropping the CspParameters entirely is simpler. The parameterless and size-only constructors then give an ephemeral key.

The output format from ToXmlString should stay the same. A test should count files in both the machine and user Mono keypairs directories, call CreateKeys with the default size and with 1024, and check that the count is unchanged. It should also check that the public XML has a Modulus and no D element.